Picking a demonstration passage now fills the width field with a tiny figure such as "1.07". That is the metre value, but the field is read as millimetres. Each example (walkway, one cook, multiple cooks, seating) should fill in its real width in millimetres, so the demonstration gives sensible passages.

The Examples list in PassagesViewModel stores each choice as a decimal in metres: .9144, 1.0668, 1.2192 and .8128. UseExample passes Example.Value straight to FurnitureAccessInput.Format and writes the text into Width. The comment there even admits that 1.0668 turns into "1.07". The width input is in millimetres, which fits the tests that place fixtures at positions like 1200, 800 via PlanPoint.Mm. So the example amounts are wrong by a factor of a thousand. They also lose precision, because Format appears to round to two decimals.

I could scale inside UseExample, but that leaves the stored values in a unit nothing else uses. Storing millimetres directly (914.4, 1066.8, 1219.2, 812.8) keeps the data honest, and I will update the comment to match. I should still check that Format keeps "1066.8" instead of rounding it, and how it handles a comma decimal separator. A test should pick each example and assert that the Width text equals the millimetre value in an invariant culture.